The LTE (L3Eps) text decoder's formatters for several list-valued information elements no longer build. DRB to-add/mod, measurement object and measurement ID to-add/mod lists, multi-band info, SIB8 per-PLMN, IDC subframe patterns and serving-frequency measurement results all loop over the element's sequence by its array length, but that sequence is not an array, so the loops fail to compile. We need these formatters to build again and to keep printing each list item under its array heading, because decoded RRC messages can't be shown as text until they do.

Each of these FormatIE routines follows the same pattern. It checks that ie._sequence_1 is not null, opens an array with a fixed title such as "ToAddModList" or "MeasObjectToAddModList", walks the items with an index from zero up to ie._sequence_1.Length, and for each item opens an array item and hands ie._sequence_1[i] to the matching element formatter. Examples are IeDRB_ToAddMod.FormatIE, IeMeasObjectToAddMod.FormatIE and IeSIB8_PerPLMN_r11.FormatIE. The MultiBandInfoList case instead builds a "BandIndicatorR11: {0}" label from FreqBandIndicator. The only thing that breaks is the loop bound. The indexer still works, but Length does not resolve.

The cause is probably that _sequence_1 on these element types is an indexable collection, most likely a List<T> or something similar, and not a T[]. Such a collection exposes Count and has no Length. Changing the bound to Count is the smallest fix. It keeps the indexed loop, so i is still available for the per-item label logic, and the existing null guard still protects the access. I could rewrite each loop as a foreach, but the formatters share the outer variable i and the surrounding style. Keeping the for loop avoids touching the rest of each method and keeps the output identical. Another option is calling ToArray on the sequence, but that would copy every list just to read its length, so I won't do it.

On edge cases: an empty sequence gives Count zero. The loop body never runs, and the formatter still opens and closes an empty array, the same as an empty array did before. A null sequence is still skipped entirely by the unchanged check. Count is read on every iteration, but nothing in the body changes the collection, so the bound stays stable.

The same file may have other formatters that still use .Length on a sequence field that has also become a collection, so I need to search the whole file, not just these seven sites. The element classes that declare _sequence_1 live elsewhere, and I should confirm their declared type really exposes Count and an int indexer. I also need to confirm that any other decoder text files touching these same elements are updated in step. Otherwise the build will only move its failure somewhere else.

A test should format each of these elements with a sequence of two or three items. It should check that the array title appears once and that one array item is produced per element, in order. For MultiBandInfoList it should also check that the "BandIndicatorR11: {0}" label carries each FreqBandIndicator. A second case should pass an empty sequence and a null sequence, and confirm an empty array and no array respectively.